The test suite walks the cell wizard's opening pages the same way in several places. It clicks a cell and picks size Sml. It picks a justification, leaves the colour as it is, and then picks Data or Text. The text-cell test, the data-cell test, the text-cell helper and the data-path rule test each spell this sequence out in full. If a wizard page is added, renamed or reordered, every copy has to be found and fixed. Each test should say only what it cares about: which cell, which justification, and whether it is text or data.

Today `MakeTextCell` clicks the cell and picks a size, which defaults to `RadioButtonTextSizeSml` through an optional parameter. It then picks left justification, presses past the colour page and picks Text before typing the text and creating the cell. `Wizard_CreatesATextCell` repeats the same clicks inline with center justification. `Wizard_CreatesADataCellWithItsDataPath` repeats them with left justification and Data. In the rule tests, `DataPath_IsBuiltFromTheChosenFieldsAndRebuiltWhenOneChanges` carries yet another copy inside a lambda. There are four copies of the same opening, and they differ only in the cell index, the justification and the Data/Text choice.

I'll pull that opening into one shared helper on `EditorJobTests`. It takes the form, the cell index, the justification radio button and the kind radio button. It makes it `Friend Shared` so the rule tests can call it too, the same way `MakeTextCell` is already reachable. Size stays fixed at Sml, because every copy picks Sml. The colour page is only passed through with Next, as before. `MakeTextCell` becomes that helper plus the text entry and Create Cell. Its optional size parameter goes, because the new helper always picks Sml. Before dropping it I need to search every call to `MakeTextCell` to confirm none passes a size. Otherwise I would have to keep a size argument on the helper. I chose radio-button parameters over an enum or booleans so callers keep naming the real controls, as the tests already do. Folding the data-field pages into the helper is tempting. But the data test and the rule test choose different fields and check the path as it is rebuilt, so those pages stay in the tests.

In the rule test, the multi-line lambda shrinks to a one-line `Action(Of Integer)` that calls the new helper with left justification and Data. It keeps the `startData(index)` call sites as they are. The text test keeps its center justification and the data test keeps its left, so what each test actually exercises does not change.

No behaviour in the editor changes. The thing to check is that each refactored test still drives the same sequence of pages. The text test should still produce a centered "Hi!" cell at index 6. The data test should still reach the field pages from cell 9. The rule test should still build its data path from cell 5 onward. If all of them still pass unchanged, the helper is equivalent to the old inline steps.